When a rich text made of several coloured and sized runs contains a '§' separator, the body and the second part come out with broken markup. The split lands inside the color and size tags, so colours and sizes are lost or tags leak into the display. Each part should keep every run's own colour and size. Separately, a failed image load should not be cached under its key, so a later request for that key can load it again.

Today CKTextInfo splits the joined m_strText on '§' and takes strings[0] for the body, or strings[1] for the second part. m_strText is probably already wrapped in per-run color and size tags, so a '§' inside a run cuts through that run's tags and leaves an unbalanced fragment on each side. I'll keep the whole-text split only to decide whether a separator exists. The part itself I'll build from the CRichTextTarget list. For each target I split its raw m_strText on '§', and I keep a running count of separators seen so far. Part N is then segment N minus count of the current target. The last segment of one run and the first of the next land in the same part, which is correct because runs join without a separator. Each non-empty segment is wrapped in that run's own color and size tags. Empty segments are skipped, so no empty tag pairs appear.

In CKImageInfo the callback adds the sprite to m_DicSpriteMap whenever the key is missing, even when the load failed. That probably caches a bad sprite for good. I'll add only when isSuccess is true and still call back both times. Tests should cover a '§' inside a middle run, checking balanced tags and the right colours on both sides, and a failed load followed by a successful retry.